When a page's nav bar is attached to the shell window, nothing tells the shell to show it. The title text never reaches the shell's title, and the back, left and right buttons do not follow their Visible setting until some later property change. Going back to a page should also bring back that page's own bar. The wanted outcome is that an attached bar appears right away with the correct title and buttons.

Right now Attach only stores the shell and replaces IconBg with a fresh VView. It never hands the bar to the shell and never calls UpdateUI, so nothing on screen changes until a property is set later. I'll have Attach call _shell.ShowNavBar(this), guarded against a null shell. The shell records that bar so PushPage and PageFrame_Navigated can bring it back when the user navigates back. Then I'll call UpdateUI at the end of Attach, after the new IconBg exists, so UpdateBg works on the current one.

In UpdateUI, the shell's NavTitle is a plain TextBlock that the Title VLabel does not drive, so I'll copy Title.Text into it directly. For btnBack, btnLeft1, btnRight1 and btnRight2 I'll map Visible onto the native Visibility. I'll skip any button that is null or whose ToNative() returns null, since a button may not be attached yet. I'll also declare MainArea and IconBg here. Tests should check that after Attach the NavTitle text matches, a hidden button is Collapsed, and after pushing two pages and going back the first page's title returns.